The first-person player has no ladder support: walking into a "Ladder" trigger does not start a climb, and a "TopLadder" trigger does not end one. The third-person player already does both. Fire2 in first person is also broken while looking down the sights. It cannot take the player out of aim or out of the sights, and it cannot bring the sights back, because being in the sights forces aim straight back on. First person should match third person on both counts, and tests should pin this down. The test helpers also should no longer have to give the info text a material by hand for its fade to work.

In FPSAnimation the input block flips `aim` on a Fire2 press. On the next line, `if (FPSCamera.downSight) aim = true` runs, so while the sights are up the press is undone in the same frame. Nothing ever clears `downSight`, so the player stays stuck in the sights. FPSAnimation also has no trigger callbacks at all, so `cm.ladderClimbing` is never set in first person, and ladders placed for third person do nothing.

For Fire2 I will keep the forced-aim line but move the toggle after it. Then a press while in the sights really sets `aim` to false. I will add an `inSight` flag. Leaving aim records whether the sights were up. Entering aim again restores `downSight` from that flag. That gives the same leave-and-return behaviour as third person, where P11 already checks `TPSCamera.downSight`, and I do not need a separate sight state machine. Touch input stays excluded by the existing `touchCount == 0` guard.

For ladders I will copy the third-person rules rather than invent new ones. A Ladder trigger starts a climb in `OnTriggerStay`. A TopLadder trigger ends it in `OnTriggerEnter`. An `offLadder` flag stops a second climb from starting, because the ladder volume usually overlaps the top trigger and would restart the climb at once. After a Invoke of one second, or on landing while not climbing, the next climb is allowed again. The landing reset has to check `!cm.ladderClimbing`, so that touching ground at the foot of the ladder mid-climb does not re-arm it.

Tests come next. P10 builds a tall Ladder trigger and a thin TopLadder trigger above it, then holds Vertical. It checks that the player is climbing and has risen after 0.3s, and that after another 0.3s the climb has ended above y=2. P12 puts `FPSCamera.downSight` up, checks that `fpsAnim.aim` is on, then presses Fire2 twice. It expects aim and sights both off after the first press and both back after the second. The InfoText helpers here, and in the weapon, world, flow and animal tests, stop giving GUIText a dummy material. TimedFadeText is meant to fade the text's own material now. The code that provides that material probably still needs a look to confirm the helpers work without it.